The right-rotation member buttons ("Rotate_right_1" and the second right-rotation button) read the currently selected block into a local variable whose name is misspelled, and the left-rotation buttons carry a different misspelling of the same thing. That makes the button controllers harder to read, compare side by side and search. The local that holds ProgrammingBlockControl.iSelectedIndex should be spelled the same way in every button controller, matching the field it copies. Pressing these buttons must behave exactly as before for both single blocks and framed ranges.

In the right-member click handler, the code first calls FrameBoxFocusMove so the selected block is scrolled into view. It then copies ProgrammingBlockControl.iSelectedIndex into a local called iSelecteIndex. From there it branches on the button name. When DragFrameControl.iFrameGap is 1, it toggles slot i (fixed at 0) of that one block between the right1 or right2 Way value and 0. For a wider frame, it asks CheckBricksSameSpriteUnity whether every block from iSelecteIndex to iSelecteIndex + iFrameGap - 1 shares one sprite in slot 0. If they do and the shared value is already the button's direction, the whole range is cleared to 0. Otherwise the whole range is set to the direction.

Nothing in that logic is wrong. The problem is the name. iSelecteIndex drops a letter from the field it mirrors, and the left-member controller spells its copy as iSelelectedIndex. Searching for how the selected index flows through the direction buttons therefore needs three spellings, and reading the left and right handlers side by side is noisier than it should be. The left controller is being brought into line at the same time, so this file should use the same name, iSelectedIndex.

I am keeping this file to a pure rename of the local. Every read of it gets the new name: the single-block GetDisplayIndex and SetBlockSpritebyIndex calls, and the range bounds passed to CheckBricksSameSpriteUnity and SetBricksSameSpriteUnity, in both the right1 and right2 branches. I could fold the duplicated right1/right2 bodies into one helper that takes the Way value, since the code clearly invites that. But it would change the shape of a handler that other button controllers mirror, and it would mix structural edits with a naming fix. The forward and backward controllers are also moving their slot argument from a literal 0 to a named action index. Whether this file's literal 0 slots should follow is a separate question that probably deserves its own look rather than being slipped into a rename. The Way values here are already named, so there is nothing to replace on that front.

The one edge case is shadowing. The new local has exactly the same name as the static field on ProgrammingBlockControl. Every access to that field here is qualified with the class name, so the compiler resolves it unambiguously. I still need to check that RightMemberBtnControl itself has no field or property called iSelectedIndex. If it did, the local would silently hide it inside this method. I also need to make sure no occurrence of the old name survives in parts of the method I am not focused on, because a leftover reference would simply fail to compile.

Beyond this file, the left-member controller needs the matching rename, and the direction controllers are being tidied alongside it. Any other file that copies iSelectedIndex into a misspelled local probably deserves the same treatment, though that needs a search rather than an assumption.

For testing, the point is that behaviour is unchanged. With a gap of 1, a test should confirm that pressing a right-rotation button on a block whose slot 0 already holds that direction resets it to 0, and that pressing it on any other block sets the direction. With a wider frame, it should confirm three things: a uniform range already at the direction clears to 0, a uniform range at some other value becomes the direction, and a mixed range is forced to the direction. The build compiling cleanly is the first check.